The local variable that holds the X-Tornenix-Referrer header value in the key-name derivation has an unclear, misspelled name that hides what it contains. It should say plainly that it is the referrer, so the code is easier to read and maintain, with behaviour left exactly as it is.

The method builds a KeyNames object from the X-Tornenix-Referrer request header. It stores the header in a local called whereFuession. Name2 is set from calcolato, the last segment of the header's parent directory. Name1 is the segment one level higher, from GetDirectoryName applied twice. The local's name is unclear, and anyone reading it has to trace it back to the header to learn what it holds. Calling it referrer matches the header and makes the two path extractions read naturally.

This is a pure rename inside one method, so behaviour must not change. Both uses go to the same value, and the five Path calls keep their order and nesting. A null or missing header is still passed straight into GetDirectoryName, as it is today. I leave that alone rather than widen the scope. calcolato could be renamed too, but I keep this to the variable that is actually misleading. The local is scoped to the method, so nothing else needs updating. An existing test of Name1 and Name2 for a known referrer path should still pass unchanged.